The machine wrapper and the file helpers have a lot of noisy code. There are redundant casts and parentheses, temporaries that are returned on the next line, and a delegate wrapped in an explicit Func. NCFile also works out the machine's NC address by itself in several places instead of using the address the machine object already holds, and it compares file-system status codes against bare hex literals. I want these cleaned up so the code is easier to read and the address logic lives in one place. Behaviour must stay exactly the same.

In NCMachine, the constructor builds MachineAddress with an extra cast of NCNumber to int and nested parentheses around the shift by 0x18 and the mask with 0xFF000000. ActivatePLC casts a 1 or 0 into the Activate enum instead of naming Activate.TRUE and Activate.FALSE. The IP address getter parses into a local and then returns it, the setter wraps value.ToString() in needless parentheses, and GetDriveList declares a result variable up front and passes a lambda through new Func<string, bool>. None of this changes what happens. It only makes the code harder to read. I drop the int cast only because the other file already shifts machine.NCNumber directly, so it is probably already an integral type. The mask should keep the result in the top byte either way. The enum swap assumes Activate.TRUE and Activate.FALSE match 1 and 0, which I still need to confirm in the enum's definition.

The bigger gain is in NCFile. Open, Delete and Move each repeat the shift-and-mask expression to build an NCAddress that equals machine.MachineAddress. Reusing the property gives one source of truth, so a later change to address encoding cannot split the two. The file's private status constants should point at the named Result codes rather than repeat hex values. That only keeps behaviour if those Result constants hold the same values, and I have to check that before relying on it.

Other spots worth the same treatment include the ReadToEnd temporary, which also hides the Result class name, and the NCStream temporary. For tests, I would pin down that MachineAddress for a few NC numbers equals the number shifted into the top byte. I would also check that GetDriveList still drops empty entries after splitting on CR and LF, and that Delete still throws FileNotFoundException on the not-exists status.